Clean up the music lookups in the soldier chase AI. In the chase branch, a local named `Music` holds the "Music2" object, which reads as if it were the `Music` component type. `RunMusic` also carries a redundant `.gameObject` call. Behaviour should not change. The point is readability and fewer chances of mixing up the two music objects.

In `RunMusic`, the code calls `GameObject.Find("Music").gameObject`. `Find` already returns a `GameObject`, so the extra `.gameObject` does nothing. It also means a missing object fails one member access earlier, and that is harder to read. In the chase branch, the object found under "Music2" is stored in a local called `Music`. That name shadows the `Music` component type, and it matches the variable in `RunMusic` that points at a different object. The code already has to write `global::Music` to reach the type, so the name collision is clearly getting in the way. I'll rename the local to `music2`, which says what it holds and stays lowercase, and I'll drop the redundant accessor.

I'm not adding null checks here. A missing "Music" or "Music2" object would still throw, just as it does today. If that matters, it's a separate change. Nothing outside this method should depend on a local name. A quick play test of a chase against a non-player enemy should still trigger `Setrun` on the Music component.